After a trade whose result is anything other than free spins, the bonus check never moves on: the game sits waiting with no transition, so the player is stuck. A non-free-spin trade result should continue to whatever bonus or free spins the player holds.

In CheckBonusGameState, the code finds a TradeSource and a TradeResult in LastSpin.Result.Winnings. When both exist, it enters an outer branch that only acts if tradeResult.Payout.RewardType is "FreeSpin". In that case it raises the free-spin dialog and goes to WaitGameState wrapping AwardWinningsGameState. For any other reward type the outer branch still swallows control: the else-if checks for the "Bonus" resource and the later branches are skipped. Nothing transitions, so the state machine hangs.

The smallest fix is to fold the "FreeSpin" test into the outer condition. Then any other trade result falls through to the existing User.GetResource("Bonus") check and whatever branches come after it. Adding an inner else that copies those branches would duplicate logic. The free-spin path keeps its dialog and transition. A test should run a spin with a trade source and a non-FreeSpin trade result while the player holds Bonus. It should check that the bonus path is taken and the machine transitions. A second test should confirm that a FreeSpin trade result still calls RaiseFreeSpin.